In the translation search results grid, two things misbehave. Double-clicking a column header jumps to the search-key tab as if a result had been chosen, because header text passes the "clicked on text" check. Moving focus into the first result can also crash when that row's container has not been generated yet. Double-clicks should act only on result rows, and selecting the first result should never throw.

Today ResultTranslationDataGrid_MouseDoubleClick redirects whenever e.OriginalSource is a TextBlock and the DataContext is a TranslationSearchViewModel. Column headers render their text in TextBlocks too, so a double-click on a header counts as a result double-click. I'll keep the TextBlock check and also ask ItemsControl.ContainerFromElement on TranslationResultDataGrid whether that TextBlock sits inside a DataGridRow. A header belongs to no row, so it drops out. Empty space already fails the TextBlock test. In the first-row focus code, ScrollIntoView comes before ItemContainerGenerator.ContainerFromItem, but the container may not exist yet. The direct cast then gives null and MoveFocus throws. I'll call UpdateLayout after scrolling so the container can be generated. I'll also make the MoveFocus call null-conditional, so if the container is still missing the row stays selected and focus stays where it was.

The document key search grid has the same two patterns, so it gets the same two fixes. Tests should cover three cases: a header double-click does not redirect, a double-click on cell text does redirect, and selecting the first result on a freshly filled grid does not throw.